The notification delegate methods, GetNotifications and UpdatedNotifications, fail whenever they try to fill in their result. They should always return a real, unsuccessful-by-default ServiceResponse that callers can read. Otherwise callers get failures or null results instead of the service's outcome or error.

Both notification methods start their result with default(ServiceResponse), and the comment says this relies on ServiceResponse being a struct. It is a class with settable Success, StatusCode, Message and ResponseBody, so default gives null. The first assignment to a field on the success path throws a NullReferenceException. The catch block then hands that null to PrepareReponseException, which probably either fails again or returns something callers don't expect. The offline and HTTP-error helpers receive the same null.

The fix is to build the result with new ServiceResponse(). That gives the all-zero, Success-false starting value the comment intended, and I'll correct the comment so it no longer claims a struct. The same pattern exists in other delegates, such as GetDebts, GetPaymentMethods and GetDetailsAboutApplication, so they need the same fix. A test should check that the offline path returns a non-null response with Success false, and that a successful call fills in StatusCode 0.